When a deals search fails, for example because the deals service is unreachable or returns something unreadable, or when it is cancelled, the service never reports back. A caller waiting on the request's handle waits forever, and the handle is never cleared from the pending requests. Every request should finish with exactly one completion carrying its handle and query, no result, and a non-OK status.

Right now DataRequestService only has Search_Complete, which calls DoCompleted with the request's Result and HttpStatusCode.OK. UnstructuredSearchRequest raises exactly one of Complete, Faulted or Cancelled. Nothing here handles the last two, so on a failure or cancellation DoCompleted never runs. That means Completed is never raised and the handle stays in LocalSearchBase's pending dictionary. I could add a separate error event, but LocalSearchBase already promises that Completed fires once for every request, and ResultEventArgs already allows a null result when the status is not OK. So I'm adding Search_Faulted and Search_Cancelled, each calling DoCompleted with a null result: ServiceUnavailable for a fault and RequestTimeout for a cancellation. Callers can then tell the outcomes apart by status alone. I'm also dropping the usings this class doesn't need.

The new handlers have to be subscribed next to Search_Complete wherever the request is built, and that subscription needs a look. Process raises Faulted synchronously when building the address or starting the WebClient throws, so all three handlers must be attached before Process is called. Otherwise that failure is lost again. A test should point DEALS_SERVICE_URL at an unreachable port and check that Completed arrives with the same handle and query, a null result and a non-OK status. The successful search should still deliver OK with its deals.